In the Preferences dialog, OK and Cancel do nothing when clicked, so the dialog can neither apply a choice nor be dismissed. Now that Options opens this dialog from the main window, both buttons need to work: Cancel should close it, and OK should apply the selected language.

Right now Cancel_btn_Click and OK_btn_Click are plain private subs with no Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, clicking either button runs nothing. I could hook them up in the constructor or in Load. I'd rather add Handles Cancel_btn.Click and OK_btn.Click, because that is how the same round of work wires the Canvas menu items and backdrop_txt in dgram_properties. If the designer does turn out to add handlers as well, each click would run twice, so that check matters.

In OK_btn_Click, language is declared as Object with no value. From what I can see here, nothing obviously fills it from the combo box. I'll start it from Language_Combo.Text so the rest of the routine works with the user's choice instead of Nothing. The later code that compares it with oldlanguage still needs a read-through.

Tests should open the dialog through the Options menu item and pin down three things: Cancel closes the dialog, OK closes it, and OK uses the language picked in Language_Combo.